The terminal's serial client can only be opened by passing the port, baud rate and every framing setting as separate strings, each time. Callers want to create it for one port and baud rate and simply start it with the terminal's usual framing.

Today the client's only way to open is the six-argument Start, which takes the port, the baud rate and the data bits, stop bits, parity and handshake, all as text. Every caller therefore repeats "8", "One", "None", "None", even though the terminal always uses this framing. The client also keeps no record of which port it belongs to.

I will give the client a constructor that stores the port name and baud rate. It also accepts a KrFileLogger so its signature matches how callers probably want to build it; whether to keep a reference to the logger still needs a look. A parameterless Start will pass the stored values, with the baud rate turned into text, to the existing overload. I am not copying the open logic, so the port handling and locking stay in one place. I also need the KrPosSpSDK using. A test should check that the new Start opens with 8 data bits, one stop bit, no parity and no handshake, and that it returns false, as the existing overload does, when the port cannot be opened.